When a child has a sleep in progress, the "last completed" date for sleeps and breast feeds is wrong. The lookup returns the in-progress entry's logged date instead of the most recent finished one. Anything that shows "time since last sleep" or "time since last feed" then reads the wrong moment. The lookup should only consider events that have actually finished.

The query behind RetrieveLastCompletedSubEventDate has a branch each for BreastFeedEvent and SleepEvent. In both, it takes MAX of loggedDate over entries in the column that have the active RepresentationState, and nothing else. An in-progress sleep is stored with an active state, as the existing note says. So a sleep started after the last finished one wins the MAX, and the same holds for breast feeds. I'll extend the projection filter so that it also requires the in-progress flag to be false. The field name comes from IInProgressEvent.IsInProgress via ToCamelCase, so it matches the stored document's casing. Filtering inside the array projection keeps everything in one query, which is simpler than fetching rows and filtering in code.

The WHERE clause still counts active entries only. If a day holds only an in-progress entry, it still qualifies, but its projection is empty, so that day probably contributes nothing to MAX. I should check the other branches of the switch for the same problem. A test should put a completed sleep and a later in-progress sleep on the same day, then assert that the completed sleep's date is returned.